The two Unicode escape helpers in the Tool namespace are called unicode_0 and unicode_1. From the name alone, nobody can tell which one encodes a string into "/u"-escaped hex and which one decodes it back. Callers have to open the source to find out. Please give them names that state the direction of the conversion, and tidy the small clumsy spots nearby so the file reads cleanly. Behaviour must stay exactly as it is today: same output format and same parsing.

Today unicode_0 turns each UTF-16 unit into "/u" followed by unpadded lowercase hex, so "Ab" becomes "/u41/u62" and a surrogate pair becomes two entries. unicode_1 does the reverse. It strips "/" and "\\", splits on 'u', skips the empty first piece and parses each remaining piece as hex into a char, catching FormatException. The numeric suffixes carry no meaning, so I'm renaming them to StringToUnicode and UnicodeToString. Those names say the direction outright.

Inside the decoder, the array strList holds hex fragments, not strings in any useful sense, so hexParts describes it better. I'm keeping the Debug.Log calls, the loop starting at index 1 and the int.Parse with NumberStyles.HexNumber exactly as they are, so decoding does not change. I'm not touching the edge cases either. A plain 'u' in the input still splits wrongly. A fragment over 0xFFFF still gets cast to char, and a non-hex fragment still lands in the catch. This is a naming cleanup, not a fix.

In the file-creation helper, both branches assign File.Create to a temporary stream and then close it. Chaining the call to File.Create(filePath).Close() does the same thing with less noise, and the delete-then-create and create-if-missing logic stays put. Renaming public static methods breaks every caller. No other code file is changing, so callers elsewhere probably need a look; any that still call unicode_0 or unicode_1 would stop compiling. A test should round-trip "Ab" through the two new names and confirm "/u41/u62" and back.